Switching the column type in the column editor doesn't stick. After picking a different type, the form gets wiped, but the new column still has its default type instead of the one chosen. The chosen type should be kept, so the cleared column starts as what the user selected.

In OnClearAll I return early when the selected index equals (int)model.ProjectIndex.Tip. Otherwise I replace model.ProjectIndex with a new CKolon built only from the distance units, then clear Lines, model.Items and Columns. Nothing ever stores the chosen index. The new column keeps whatever Tip the CKolon constructor gives it, which is probably the default type. The next comparison, and anything else reading Tip, then disagrees with what the user picked. The fix is to assign (KolonTipi)index to the new object's Tip right after building it. I'm not adding a constructor parameter, because that would touch CKolon's other callers, and the load path replaces ProjectIndex from the file anyway.

The cast assumes the selector's indices line up with the KolonTipi values, and the early-return comparison already assumes the same thing. The no-unit guard stays as it is. A test should choose a different type and check that ProjectIndex.Tip equals it, that the three collections are empty, and that choosing the same type again leaves everything untouched.